Tests that open the main window and pick a symbol list on the Excel Templates page can fail depending on test order. The page exists once for the whole run. When an earlier test already selected the same composite key, the new selection is treated as no change, and the panel keeps that test's list from that test's folder. Every test should get a list loaded from its own data.

Right now each of these tests calls TestThread.KeepWindowsFormsContext before building JalveVelForm, then calls SetSymbolListByCompositeKey on the ActiveSymbols panel. KeepWindowsFormsContext uses reflection to replace Mono's private invoke_control with a control made on the current thread. The real order dependence is in the selection. ExcelTemplatesUserControl is a singleton, so its panel and its SymbolListTreeLookupEditor persist between tests. If two tests both select "my lists/groups" or "my lists/tech", the second call probably sees an unchanged EditValue and never reloads, so SelectedSymbolList still points at the first test's directory.

My fix is a small helper, SymbolListPanel.Select. It finds symbolListTreeLookupEditor1 in the panel, sets its EditValue to null, and then sets the key, so every selection counts as a real change. I would rather not make SetSymbolListByCompositeKey itself always reload, because that would change production behaviour just for tests. I am also dropping the KeepWindowsFormsContext reflection hack and deleting its class, which means removing the call from every openMainWindow-style setup. I should check that awaited commands still continue without it. A test should run two tests that select the same key against different folders, one after the other, and check that the second test sees its own symbols.